The project's prototype scene cannot be run or tested today. It holds the cube mode, a cell that unbakes and bakes itself, and two dialogs that no game code opens: a generic modal window and a facts panel. Because the scene sits outside the game's scene list, none of this code ever runs. I want the prototype scene to load in the player, and I want a test that drives it. The test should drag a row of cube tiles, click the test cell so it bakes again, step and wrap the facts panel, and close both windows.

The player registers the world map, album and game level scenes, and Program always loads the loading scene. So CubeMode, TestCellBake, UIModalWindow and InfoModalScript never run, and nothing covers them. I need a "Prototype" scene built in code. It needs a ModalWindowsManager, because UIModalWindow looks one up by name. It also needs a CubeMode with a blank 1024x512 source texture and a layer mask over every layer, so its neighbour queries hit the cells. Then a CellSprite clone named TestCell carrying TestCellBake, and the two windows with their texts and buttons wired to their own handlers.

I will register the scene in the Registry rather than add it to the game's scene list, so the real flow stays the same. To start it by hand, Program can read a GAME_SCENE environment variable and fall back to the loading scene. That mirrors the editor playing whichever scene is open.

The test goes in ServicesTests beside the other coverage of code that nothing calls. It reads CubeMode's private friends list by reflection. It drags right from "CellSprite(Clone) 10". The friends list fills and empties within a few frames, so I have to sample it every frame and keep the largest snapshot, then check that it was cells 7 to 13. Two more frames later the list must be empty, which shows the release let the row go. A tap on TestCell followed by three frames should leave CellOptions.blockInput true. On the facts panel, a left click from the start should wrap to "fact2", and two right clicks should reach "fact6". ModalWindowsManager.isModalWindowActive must stay true until CloseButton and BackButton are both invoked. After one more frame the flag is false and UIModalWindow is gone. The exact fact strings depend on InfoModalScript's data, which I still need to confirm.

While I am at it, the PuzzleTests panel drags lift the finger while it is still moving, so the panel keeps coasting. I will give those drags a rest point at their target before the release, so the panel stops where it was sent.